Elite star data for a level is read as a single number for Zeep and a single number for Bubz. We want each level to carry several star values, probably one per star, so the game can award a varying number of stars against real per-level targets.

Right now, when the home controller starts a level, it reads the best score from saved data and sets the regular Zeep stars to zero. It then asks `PZ_PlayFabController.GetStarsZeep(level)` and `GetStarsBubz(level)` for one int each and passes both into `gameController.StartGame`. One int cannot describe several star steps, so I am making both getters return `int[]` and having the home controller hold arrays. I prefer that to adding a getter per star index, which would multiply the calls at every place a level starts.

The replay path also has to change. It calls `RestartGame` with the getter results directly, so `StartGame` and `RestartGame` probably both need array parameters, and their star logic still needs a look. Edge cases are a level with no entry in the PlayFab data and an array shorter than the number of stars displayed. A test should check that starting and replaying a level both pass the full arrays for that level.